The main controller of the client does not build. Its licence-session code and the image list setup refer to static state and an image helper that the class no longer declares or that have been renamed. The new main window and the document forms also expect the controller to offer some shared services. Those services are the form parameters (list refresh, server connection, code lists, user and settings), a way to tell every client that a document changed, the demo-document notice, and focusing a document's row in a list. Without them the shell and the module lists cannot be brought up or tested.

Right now the controller's licence-session code calls LicenceEventQueue.Enqueue and uses other session state, but the class does not declare these members. Only licencePocetZamitnuti and licenceDalsiPokusOSchvaleniUtc exist next to layoutVersion. The image-list setup also loads the "back" icon through JalvenixImageHelper, which is not the helper name the project uses now. So the file fails to compile before any new work can sit on top of it. The first step is to declare the missing statics where the existing code expects them: the singleton backing field, a per-process instance id, a lock object with the nullable session id, the set of modules recorded in the session, the table of delay minutes, and the queue of events to resend. The icon load also has to go through PostlineImageHelper. I don't change what the licence code does with these members. I only give it the declarations it already refers to, and four of them get a short doc comment.

The private static instance field probably backs the MainController.Instance property. XtraFormMain and the ModuleListTests both reach the controller through that property, so I need to check that the property and this field agree. I also need to check that nothing else declares a second field with the same name.

The second need comes from the callers. Document forms take a CommonForms.FormParams. Rather than have every form gather the refresh callback, Páťa, Číselníky, uživatelskéČíselníky, Uživatel and Uživatel.Nastavení on its own, GetFormParams builds that object in one place. RaiseListInvalid is the callback it passes in. It forwards to Páťa.RaiseListInvalid, so the refresh reaches this client and the others through the server connection and does not touch only the local grid. ThreadSafetyDelegate has the SeznamIdEventArgs signature. Lists reloaded from a background thread marshal through the form's Invoke with it. I put it on the controller so every module uses the same delegate type. DemoMsg gives one consistent XtraMessageBox for documents in status "D", which are neither printed nor sent.

Focusing a row needs some care. FocusGridRowByDocumentId takes an NctsGridControl and an id. It leaves a null grid alone, because the grid may not be created yet. It looks up the row with gridView.LocateByValue on "Id". Only when the handle is non-negative does it set FocusedRowHandle and call MakeVisibleFocusedRow, so a document that is missing from the current filtered list changes nothing. The overload with a ref int handles a pending id that a form saved before the list was reloaded. Int32.MinValue means nothing is pending, and after one attempt the id is reset to Int32.MinValue. That way a later refresh does not yank the focus back to the same row. The id is consumed even when the row is not found. That is deliberate, because otherwise the focus jump could happen much later, at a point the user does not expect.

I could put the focus helper on NctsGridControl itself. But the pending-id logic belongs with the forms and modules that go through the controller, and the grid may be null when the call is made, so a static-style helper on the controller fits better. The new methods go inside the existing region, right after the session-start code.

To test this, the module list tests should get the controller through Instance, build a module through ModulyController.GetModul, and assert that the list shows rows from the database. That shows the controller compiles and hands out its shared state. For the focus helper, a small test should check four things: a matching id focuses its row, an unknown id leaves the focused handle unchanged, a null grid does nothing, and the ref overload resets the id to Int32.MinValue whether or not a row was found.